Several EasyTouch identifiers say something other than what they hold. A parameter named `fast` actually carries an enable flag, `scaleFactor` actually carries a swipe length, and re-pick helpers carry auto-unselect and flick names. In the two-finger pick, a local called `tmp` holds the first finger's pick. Readers get misled by these names. They should be renamed to describe what they hold, with no change in behaviour.

In the two-finger branch of the pick check, the code calls TryPickGesture for the first finger and stores PickState.PickedObject in a local called tmp. It then picks again for the second finger and compares the two results. The second pick resets PickState, which is why the first result has to be saved. The name tmp hides that purpose, so I'm renaming it firstPick and updating the comment to match. The comparison and the returnValue logic stay exactly as they are.

The same cleanup applies elsewhere. SetRotateEnabled's parameter becomes enable. CreateGesture's scaleFactor becomes swipeLength, and the end-event comment is updated to match. The public SetAutoUnSelect and IsFlickDetected become SetRepickOnEachEvent and IsRepickOnEachEvent. Because those two are public, their callers must change too: MultiLayerUI and the TouchDemoTests assertion. Any other callers still need a search. The existing multi-layer test should pass unchanged apart from the new name.